The stream and writer contracts used by SSH sessions have been reworked so that their member names say what the members mean: closed state, channel id, end-of-data signalling, the client's identification line, and closing the writer. The queued in-memory stream still implements the old names, so it no longer builds against these contracts. It should fit them again without changing how it behaves.

QueuedStream explicitly implements ISshStream through PendingBytes (always 0), IsClosed, Terminate (which calls CloseCore) and Language (the stored language, with null kept as ""). Its public Close calls writer.Disconnect and then CloseCore. The reworked ISshStream declares IsClosed, ChannelId, SendEof and ClientVersion, and ISshWriter ends with Close. So I map each old member onto its new counterpart and keep each body as it is. ChannelId returns 0, and its comment now says that no SSH channel stands behind this stream. SendEof keeps calling CloseCore, as Terminate did. The interface now describes SendEof as leaving the stream open until Close, so whether closing here is right still needs a look. ClientVersion returns the language field, and the constructor comment now names ClientVersion. The user-side Close calls writer.Close.

The split between the two close paths stays as it was. A user Close notifies the writer, while ISshStream.Close only marks the stream closed, so the SSH side never calls back into the writer. Other implementers and callers, such as SshChannel and TransferSession, need the same renames. A test should check four things. ChannelId is 0. A null language comes back as "" from ClientVersion. The public Close calls writer.Close and sets IsClosed. ISshStream.Close and SendEof set IsClosed without touching the writer.